In the money exchange window, the code that works out how much premium currency an exchange costs uses unclear local names: `price2` when the window is opened, and `price` in `Buy`. These are easy to confuse with the `_price` field it is derived from. Rename them to something that plainly means the premium-currency cost, so the two places read consistently, with no change in behaviour.

Right now the exchange cost is computed twice, in the setup method and in `Buy`. Both multiply `_price.Value` by `Constants.MONEY_EXCHANGE_KOEF`, cast to int, and bump the result by one if it is below 1. In setup the result goes into a local called `price2` and then into `PriceText`. In `Buy` the same value is called `price` and is checked against and deducted from `PlayerInfo.Param.PremiumMoney`. Neither name says this is the premium (gold) amount rather than the original `_price`. I'll call both `goldPrice` so it is clear which currency the number is in.

I thought about moving the duplicated calculation into one helper. I'm keeping this to a rename so it stays purely cosmetic. The arithmetic, the below-1 adjustment, the `Check`/`Add` calls and the `_onBuy`/`Hide` flow stay exactly as they are. Nothing outside the two methods uses these locals, so no other code needs to change. There is no behaviour to test. Existing behaviour, including the cost shown matching the amount deducted, should be unchanged.